The phase enumeration has several names for "no phase" (NoPhase, Empty, NA), and different screens use different ones. The shared enumeration and element types are being cleaned up to a single consistent set of names, so this UI code has to follow. Switch toggling, upstream and downstream tracing, and excluding nodes after a trace should all behave exactly as they do now, and the project should build against the cleaned-up names without any change in how phases are read or shown.

This file tests for "no phase" in five places, all through PhaseType.NoPhase. The switch toggle opens a closed switch on its element phases when PhOpenValue is NoPhase and otherwise resets it to NoPhase. The trace picks Node1 for a line whose PhConnected is NoPhase, and warns when the start node's PhConnected is NoPhase. The trace-exclusion loop only checks a node's lines when its PhOpen is not NoPhase. Other UI files test the same idea through PhaseType.Empty and PhaseType.NA, so one meaning has three spellings.

The enumeration is being reduced to one value, None. Here that is only a rename at each comparison and assignment. The conditions, branches and the undo command stay as they are. I want a straight swap rather than, say, a helper like an "IsUnphased" check. Each site is a simple equality, and a helper would hide the rename inside a behaviour change. I am assuming None carries the same underlying value that NoPhase had. If it does not, casts such as (PhaseType)s.PhElementValue and the stored PhOpen values could stop comparing equal. That needs a look in the enumeration definition before I rely on it.

The same cleanup touches other files: Empty and NA become None, AC becomes CA, and the ElementType and ReferenceType names and namespaces change, so all of them must move together to build. Tests should check three things. Toggling a closed switch opens it on its element phases, and toggling it again clears PhOpen to None. Tracing from a line with no connected phase starts at Node1. Nodes with open phases are still dropped when any of their lines falls outside the traced set.